Newly created game stations start out with their placement mode set to object placement. They should start in block placement instead, so that placing a station works at block level by default without extra setup from callers.

The station class holds a private `placeWhere` field of type `GameStationPlaceWhere`, and it is initialised to `GameStationPlaceWhere.OBJECT`. So any station that is never given a placement mode explicitly falls back to object placement. The need is for the default to be block placement. The simplest fix is to change the field's initial value to `GameStationPlaceWhere.BLOCK`. I prefer that to having every caller or constructor set the mode after creation, because a default that each caller has to override is easy to forget.

No other files change, but I still need to check every place that reads or assigns `placeWhere`. Any code that relied on the old default, or that sets OBJECT only when nothing else is set, may now behave differently. Stations that set their mode explicitly should be unaffected. A test should create a station without setting a mode and assert that it reports BLOCK. A second test should check that an explicit OBJECT setting still holds.